Across the menu test suites, the [Fact] and [Theory] attributes carry trailing comments with codes such as M1, M2, M7, M11, M14 and T1. These codes point to a numbering that nothing in the repository explains, so a reader sees labels that mean nothing to them. Some of the comments also hold a useful note, and the note is hidden behind the label. The test comments should drop these opaque references and keep only plain-language explanations of what each test checks. This makes the suites readable without outside context.

In this menu test class, most test attributes end with a comment like "// M1", "// M2", "// M13" or "// M14". Some combine several codes, such as "// M2, M11: an ad's popup over the slot offer, one depth more, still closes". The codes look like identifiers from an external requirement or checklist. Nothing in these files defines them, so a reader can't use them. The same pattern shows up in the sibling suites: the services, upgrades, hangar and initial tutorial tests use M3 through M8, M10 through M12 and T1. I want one consistent cleanup across all of them, not just this file.

The rule I'll follow is simple. If a comment is only a code, I delete the whole comment and leave the bare attribute. If it has a code followed by a description, I keep the description and drop the code plus its colon or comma. One case needs care. On the toast test, "M14, and M4: a locked ship does not join the fleet" loses its prefix, and the remaining sentence now starts the comment, so I capitalise it to "A locked ship does not join the fleet". The sign-in test in the services suite is similar: "M12, on a menu come back to..." becomes "On a menu come back to...". The free-standing comment above SaveKey in the hangar tests, "M5 and M6: the first row...", becomes "The first row...". Lowercase starts elsewhere stay as they are, so I don't reword anything beyond what dropping the codes requires. The inline comment "// not before the menu tour" on an InlineData row has no code, so it stays untouched.

I considered the alternative of keeping the codes and adding a legend somewhere. I rejected it because the descriptions already say what matters, and a legend would be one more thing to keep in sync. Renaming the test methods to absorb the codes would also be pointless, since the method names are already descriptive, like MenuShowsTheSavedLevelAreaAndMoney.

Nothing here touches behaviour. The attributes, the InlineData values, the method bodies and the assertions stay the same, so the test set and its outcomes should not change. I'll still run the suites afterwards to confirm the edit didn't break any syntax. Then I'll search the test sources for any leftover "// M" or "// T" markers in files I haven't opened yet, because other test files probably carry them too.